The HART and CIP DTM applications each build their client FDA device with the same code copied into their own CreateDevice. Any fix or change to how client devices are built has to be made twice, and the two copies can drift apart. Move this onto one shared path without changing how devices are created.

Right now HartDTMApplication and CIPDTMApplication each do the same steps in CreateDevice. They resolve the client type, using ClientFDADevice when clientDefinition.Type is empty and _TypeLoader otherwise. They create it with Activator using the container, their own data source and the log, and log an error and return false if that fails. Then they set FDADeviceConfigurationPath, call InitializeDeviceConfiguration, mark the device Offline and assign _Device. The only differences are which data source gets passed and the class name in the error text. I'll add a protected helper to the shared DTM base class that takes the client definition and an IDataSource. The error text can come from GetType().Name, so each subclass still reports its own name.

Both files then stop needing the SOLRELIO.Client using, and the base class needs System and SOLRELIO.Client. The remaining work is checking that both data sources implement IDataSource and that the constructor signature still resolves under Activator. A test should cover three cases: an unloadable type returns false with the subclass-named error, a null or empty type falls back to ClientFDADevice, and a created device is Offline with its configuration path set.